Enemy actors made through the actor manager can throw a null reference once play begins. Three fields on the actor parameter class are never assigned for instances that are not deserialized from the inspector: the HP recovery timer, the per-weapon skill table and the special-pattern skill table. Any code that reads or adds to them crashes. Every freshly built parameter object should start with these fields usable, so that damage, recovery and skill lookups work from the first frame.

At present `m_hpRecoverTimer` is a plain private `RatioParameter` and is not serialized. `m_weaponSkill` and `m_specialSkill` are dictionaries that are declared but never given a value here. They stay null unless some setup path assigns them, and I still need to check whether any such path exists. The serialized fields like `m_hp` get filled by Unity, but these three do not. The damage test with a player hitting an enemy probably touches the recovery timer or the skill tables, and that is where the null shows up. I'll use field initializers rather than allocating in an init method. That way every construction path, serialized or not, gets a valid object, and a method that might be skipped can't leave one missing.

The keys need care. Weapon skills are keyed 1 and 2. The special patterns use 11–13, 21–23 and 31–33, which probably matches how callers build the key. So I pre-create an empty list for each key, and indexing by key won't throw KeyNotFound. I should check that nothing later replaces these dictionaries wholesale or expects a key outside those sets. The player-hits-enemy test should pin this down: HP drops from 30 to 15, with hit stop, buddy gauge gain and knockback. `Engine.ErrorCount` should stay at zero.